The memory-cleanup result conversion wraps each before/after counter in an explicit BigInteger cast before passing it to IntegerValue. The casts add noise without changing anything. This tidy-up should drop them so the code reads plainly while producing exactly the same values.

MemoryCleanupValue builds an eight-element array from the Before and After snapshots of a CbRuntimeMemoryCleanupResult. It covers working set, paged bytes, private bytes and page-fault count, and casts each field to BigInteger by hand before calling IntegerValue. The counters are probably plain integer types, likely long. C# has implicit widening conversions from the built-in integer types to BigInteger, so the casts are probably redundant. This fits the same cleanup elsewhere, such as the redundant (long) casts on LongLength and the magic byte 10 written as '\n'.

Before I remove the casts, I need to check what overloads IntegerValue has. If it has one taking long and another taking BigInteger, the call would pick a different overload without the casts. That is fine only if both build the same CbValue. I also need to confirm the field types convert implicitly, so the code still compiles. The element order and count stay the same. A test should pin down that all eight values and their positions in the array are unchanged, including large byte counts.